The mesh viewer control has several resource and state problems. After a miss, a drag still moves whichever point was last hovered, because a miss does not clear the picked point. Merging the UV map into the output file leaves both files open if anything throws partway through. Every image import creates a new graphics object and never releases the old one, and the control does not release it on dispose either. When an import handler rejects an image, the old picture comes back but the control stays at the rejected image's size. All of these should behave cleanly.

Today GetCursor checks point 0 first and then the other points, using a 2-pixel tolerance on each axis. On a hit it sets m_CurrentAction, and MoveXY later uses that value to decide what to drag. On a miss it returns Cursors.Default and leaves m_CurrentAction alone, and the doc comment says exactly that. So if I hover point 1, move the mouse to empty space and drag, MoveXY still moves point 1. The comment in MoveXY already treats -1 as "move nothing", but only the starting value is -1. The simplest fix is to set m_CurrentAction to -1 just before the default return. Then a miss means no point is picked. I'll also update both comments to say so.

The merge routine opens a StreamReader and a StreamWriter, copies the first 164 lines, and replaces lines 164 to 183 with UV pairs that end in a comma. It writes the last pair (j is 20) with a semicolon, then copies lines 185 to 232. If any ReadLine, or a format call on m_UvMap, throws, both handles stay open, and the half-written merged file stays locked. Wrapping both streams in using blocks fixes this without changing what gets written. The explicit Close calls at the end can stay because closing twice is harmless. The culture-dependent Replace of ',' with '.' does not change.

In the image import path, the method resizes the control to the bitmap's width and to its height plus 25 for the tool strip. It resizes the picture box, then assigns m_Graphics a fresh picture.CreateGraphics(). The previous Graphics is simply dropped, so every import leaks a GDI object until finalization. I'll dispose the old one before creating the new one. I could instead create a Graphics for each paint operation, but m_Graphics is probably used in several drawing paths that still need a look. Keeping one field that is released properly is the smaller change.

The rejection branch restores Picture (and, per the comment, m_Bitmap) but not the sizes, so a rejected large image leaves the control stretched around a smaller picture. I'll capture this.Size and picture.Size before resizing. On rejection I'll restore both, and then dispose and recreate m_Graphics again so it matches the restored picture box. One caveat is that the handler sees the control already resized, which matches current behaviour, and I'm not changing the order.

The control's Dispose override only disposes components. I'll also dispose m_Graphics when disposing is true. This assumes m_Graphics is always set by the time the control can be disposed, probably in the constructor or load. I still need to check that, because a null there would throw during dispose, and if it can be null a guard is needed.

For tests, the GetCursor change is the one that can be observed cleanly. After dragging point 1 to x=400, a GetCursor call at a spot far from every point should return Cursors.Default. A following MoveXY to a different x should then leave X[1] at 400. The existing assertions after that, which pick point 0 with SizeAll and move the whole mesh, should still pass, which shows that a later hit still selects a point. The file and graphics disposal is hard to assert directly. A useful check is that the merged file can be reopened right after the merge and that its line count is unchanged.